The per-player delivery loads in the agent world are held as unnamed tuple pairs, so every reader has to use Item1 and Item2 to tell the site from the item counts. That makes the code hard to read and easy to get wrong. The goal is for this state to say plainly what each part means while behaving exactly as it does now.

Right now `playerLoads` maps a player `Guid` to an unnamed tuple made of a `Guid` and a `Dictionary<string, int>`. Any code that reads or writes an entry has to use `Item1` and `Item2` and work out from context that the first is the site building and the second is the item counts. That matters more now that the world is spread across several partial files. Adding a small record class for the entry would also work, but it is more weight than this needs. Naming the tuple elements `Site` and `Items` keeps the type, layout and equality the same and only adds readable names.

Tuple element names are just compile-time metadata, so code that still says `Item1`/`Item2` compiles unchanged. Deconstruction also works the same. I probably ought to update those call sites to `.Site` and `.Items` for clarity. I should also check whether anything copies `playerLoads` into a type with different element names. No new test is needed. Existing behaviour around player site loads should keep passing as it is.